The static dictionary that maps old activity and namespace names to their replacements is called `_nameArray`, which is misleading: it is a dictionary of old-to-new names, not an array. A clearer name would make the rename helper easier to read and maintain.

The helper keeps a private static `Dictionary<string, string>` named `_nameArray`. Its keys are old names and its values are the new ones, for example "RaplaceValue" to "ReplaceValues" and "RefreshPivotSort" to "PivotSort". `RenameActivityAndNamespaceNames` loops over it and calls `content.Replace(item.Key, item.Value)` for each pair. The name suggests an array, and it does not say which side of the mapping holds what. I want a name that says the values are the new names, so `_newNames`. The field is private, so only references in this file can use it. The method's own references are the only ones I know of, and I'll check the rest of the file for others.

This is purely a rename. The entries, their order, and the replacement loop stay exactly as they are, so behaviour doesn't change, including the documented guarantee that running the rename twice changes nothing. No new test is needed. Existing tests of `RenameActivityAndNamespaceNames`, if there are any, should still pass unchanged. The build itself will catch any reference I miss.